In challenge mode, when the player's game ends before the AI opponents have finished, the AI keeps playing the remaining rounds using the shared round counter. Afterwards the player's round index is left pointing past where the player actually stopped. Results, rewards and the finish board then read the wrong round. The player's own round should be intact once the AI finishes.

The AI simulates its remaining rounds through ContinueAiPlay, which starts a coroutine that keeps calling AiPlayGame. Each time AIChallegeDataManager.isRoundCompelete is set, AiPlayGame increments ChallengeDataManager.curIndex, the same static index the player's round data is read from. When AIChallegeDataManager.isGameOver is finally true, it simply returns. So after the AI catches up, curIndex reflects the AI's last round rather than the player's. Anything in GameControl's challenge finish path that reads curIndex or the current round data would be off, probably including the "curIndex >= GetRoundDataCount() - 1" check and the round shown on the finish board.

I'm keeping the AI's use of the shared index as it is, because its round logic depends on it. I'll save curIndex in a private field when ContinueAiPlay starts and write it back in the isGameOver branch, before the early return. One edge case: if AiPlayGame reaches game over without ContinueAiPlay having run, the field was never written and still holds 0, so that path still needs a look. A test should play a challenge to its last arrow, let the AI finish, and check that the round and reward on the board match the player's own round.